On the logging settings page, choosing a threshold level (Normal, Medium or Heavy) and saving it stores the setting, but the running program's log file ignores it. The log file keeps the Info level it was given at start, so a user cannot turn on debug or trace entries to investigate a problem without restarting or editing settings by hand. After saving, the log file should follow the saved level from then on: Normal as Info, Medium including debug entries, Heavy including everything. The page's radio buttons should also show the current level and set it when checked.

Today the logger settings page's UpdateSettings copies the page's properties into SettingsManager.Get<LoggerSettings>() and returns true. Nothing else happens. MessageLogger only knows AddWriter and ShutdownWritersAsync. A LogFileWriter's Level is a get-only property fixed when LogFileWriter.Create runs. The level the program picks at start is therefore the level for the whole session, and the saved ThresholdLevel is never read by anything that writes the log file.

The simplest fix is to push the level at the moment of saving. I'll give MessageLogger a SetLevel(LogLevel) that takes the writer lock and sets Level on every writer that is a LogFileWriter. That means Level needs a setter. UpdateSettings then maps the enum: Heavy to Trace, Medium to Debug, and anything else to Info. I considered two alternatives. Removing and re-creating the file writer would mean knowing the directory and file name at the page, and closing and reopening a file that is being written. Having the writer consult LoggerSettings on every entry would pull the Settings project into Common.Logging. Setting a property on the live writer avoids both.

Some edges need care. The level changes only when Save runs, not while the radio buttons are being clicked, so entries logged between choosing a level and saving still use the old one. SetLevel touches only LogFileWriter instances, so other writers keep whatever filtering they have. I hold the same lock that AddWriter uses. A writer that reads Level while it is being assigned sees either the old or the new enum value. Whether the writer caches Level anywhere besides that property probably still needs a look.

The page itself has to reflect the level too. In the code-behind, on DataContextChanged, I'll hook the view model's PropertyChanged and check the radio button whose Content equals ThresholdLevel. A Checked handler writes the Content, cast to ThresholdLevelEnum, back into the view model. This assumes the radio buttons carry enum values as Content and that the markup routes their Checked event to that handler, which I need to confirm.

For the test, the settings page reads the process-wide SettingsManager, and the default instance loads WPF types. I'll inject a small in-memory ISettingsManager from a static constructor. I'll tolerate the InvalidOperationException in case another test class injected one first. Both this class and CommonLoggingTests mutate the MessageLogger singleton, so both go into a shared xunit collection named after MessageLogger to keep them from running in parallel.

The test should add a file writer at Info in a fresh temp directory, the way the program does at start. It builds the page with the current LoggerSettings. It then logs around each save. A debug entry logged after choosing Heavy but before saving must be absent. Debug and trace entries after saving Heavy must be present. After saving Medium, debug must be present and trace absent. After saving Normal, debug must be absent and info present. The test also asserts that the stored setting ends up Normal. Shutting the writers down before reading the file makes sure everything is flushed.